Every call to EventCenter.Instance's SendEvent, Register and Unregister has to cast its enum event id to int first. The blind-box data handlers send UIOpenBlindBoxRefresh, BlindBoxItemCountChanged, BlindBoxThemeTypeChanged, UIReceiveBoxRewardsCallback and NotifyActBlindBoxBuyPanel this way, and so does much of the UI code. The casts are noisy, easy to leave out or get wrong, and hide which enum an id belongs to. Callers should be able to pass enum ids directly, while handlers keep firing exactly as they do now.

Right now each use of the event center converts its id by hand: `(int)EventIds.EventCommon.X` in this blind-box data class, and the same pattern with SM.EventIds.EventId, EventIDETP, EventIDEnum, EVENT_TYPE, EGameUI, EventID, EventCode.DDZ, TableEvent, EventIdGDY and WindowID elsewhere. The event center is probably keyed only by int, which is why every call casts. Some calls also pass a payload, such as `refresh` or `blindBoxInfoResult.blindBoxType`, and that payload must still reach the listeners.

I'd rather let the event center accept enum values itself than keep the casts or add a helper per enum. One place does the conversion, and call sites read as plain ids. It has to map an enum value to the same integer the old cast produced. Otherwise a handler registered one way would stop hearing events sent the other way, and the files not yet converted would break. Ids from different enums that share a number would collide before, and they still collide now. I'm not fixing that here. I also need to check overload resolution: SendEvent with a payload and SendEvent without one must still pick the intended variant with an enum first argument, and the payload type must pass through unchanged. If the overload takes a general Enum, boxing on every send is a small cost to keep in mind on hot paths.

Beyond the event center itself, I'm updating the call sites across the UI code: the blind-box handlers here, the blind-box window's Register/Unregister pairs, the match result screens, and the other senders. Register and Unregister must convert the same way, or the handlers can't be removed. A test should register a handler with the enum form and fire with the old int form, and the reverse, then check that the payload arrives and that unregistering by enum really removes the handler.